The viewer forms no longer build against the current device and monitor libraries. Enum members such as the work status that was called Null have new names, and some namespace imports point at things the form no longer uses. I want these forms to compile cleanly again. A device that has not started work should still get the live tree, exactly as it does today.

This form still uses `DvrWorkStatus.Null`. It uses it in two places: in the check that picks `UpdateLiveUI`, and in the check before `AskStopWork`. The status enum now calls that "not started yet" state `None`, so both references have to follow that rename. The other forms are getting the same treatment: `DivisionMode.D16` becomes `Division16`, `ImgWorkStatus.Init` becomes `None`, `ChannelStatus.Live` becomes `Run`, and `RecordStatus.None` becomes `DvrRecordStatus.NoRecord`. I am keeping this a pure rename, so the comment about Null being grouped with Live still describes the behaviour. I could map the old names through aliases instead, but that would keep two vocabularies alive. Using the library's names directly is simpler.

While I'm in this file, I'll drop the imports of `VALDATO.Class.Data`, `VALDATO.Class.Utility` and `VALDATO.Class.Utility.AD2010`. They are probably unused here now, but the build will confirm that. I'll also write the scanner subscription as `scaner.OnDeviceFound += scaner_OnDeviceFound` instead of wrapping it in an explicit `DelegateDeviceFound`. That makes no functional difference and matches the sibling forms. The remaining forms using any of the old member names need the same update. A test should confirm two things: the project compiles, and a device whose `WorkState` is `None` still goes to `UpdateLiveUI`.